Three behaviours of the run need guarding. Normal module picks should not hand out the same module twice in a row when the list has another to offer, but must still work when only one exists. The custom-module debug mode should build the chosen module with all of its enemies and hazards. Scenery the player has passed should be moved ahead without drifting out of its sideways lane. If any of these regresses, runs become repetitive, module authors cannot preview their work, and background props end up in the wrong place.

I want regression tests for three things. The first is `CustomModulesAssets.FetchNormalModule`. With only one entry in its normal-module list (the field is named `OOIOO`, which is unclear), two fetches in a row must both return "Stroll", so avoiding repeats can never leave it empty-handed or stuck in a loop. Once a second entry, "Bomb Alley", is added, the next fetch after "Stroll" must return "Bomb Alley". I pass 100 as the argument every time so the argument plays no part and only the repeat rule is tested.

The second is the debug path. I build a `CustomModule` on a `GameObject` that survives the scene load and give it length 2, one `patrolHorizontal` enemy and one upward spikes danger. I turn on `CustomModuleDebugMode`, assign the module as `DebugModule` and go to the board. There should be exactly one `ModuleChunkInfo`, with one horizontal enemy and one spike across `spikesA` and `spikesB` together. Counting both spike lists covers either placement choice, so the test checks that the hazard exists without fixing which list holds it. Using `Single` also catches a module laid out twice.

The third is scenery recycling. With god mode on so the run can't end, I collect the `EnvironmentManager` children whose names end in "(Clone)", record where they start and hop 30 times. At least one piece must reach a z below -20, so something has really moved, and every piece must keep its starting x to three decimals. That tolerance lets floating-point noise through but not a lane change. Whether the current code breaks any of these three rules still needs a look. These tests will show it, and go into the suite next to the tutorial, quest, shop, save and game-over tests.